The desktop harness has no check for what application settings does when someone presses the test-mail button with the SMTP port left empty. Every other mail field may be filled in, yet the dialog should still refuse to send. It should show the warning that asks for all the mail fields, the user should be able to close it with OK, and nothing should throw. We want a harness scenario for this, backed by a test, so that a missing port cannot start crashing the settings dialog or slip past unnoticed.

Today the harness dispatches names like "settings", "ribbon" and "export". The "settings" case signs in and opens application settings to check the saved port and printerPortEnabled, but nothing presses the test-mail button. I'll add a "testmail" case that signs in and then runs a new scenario. It reuses OpenApplicationSettings, so the form comes up the same way the existing settings check gets it.

Inside the callback I fill textEditMailFromAddress, textEditMailFromName, textEditMailFromPassword, textEditMailSmtpHost and textEditTestEmailAddress with one address and clear textEditMailSmtpPort. That leaves the port as the only gap. The warning is modal, so PerformClick blocks until it closes. To get past that I start a 200 ms WinForms Timer that records the Text of any other visible open form and closes it. Closing it this way stands in for the user pressing OK.

The button may sit on a tab page that isn't selected. I walk its parents and select each enclosing TabPage in its TabControl, so the click happens the way a user makes it. I wrap the click in a try/catch and keep any exception instead of letting it kill the harness. Afterwards I dispose the timer and close the form.

Success means no exception and a captured caption equal to ZalmeMex.Resources.Captions.Warning. That catches the wrong dialog appearing, an error box instead of the warning, or no dialog at all. One edge case: if the timer catches more than one form, only the last caption survives. If the dialog goes straight to sending, whatever form it shows would be recorded, and it wouldn't match the warning caption.

The test calls Harness("testmail") after Profile() and asserts the result starts with "ok shown=". It passes the whole string so a failure shows the caption and the exception.